The game controller exposes the player's transform and the water object's transform through two public fields named `pltr` and `wttr`. Nobody can tell what these cryptic abbreviations mean without digging into the setup code. They are read from many scripts: bots, spawn points, vehicles, the market, the drop-down menu, fog of war and the market tests. Every reader pays that cost. I want both references to have descriptive names, and every consumer updated to match, so the code reads clearly. Nothing in gameplay should change: bots, spawning, item placement and fog should behave exactly as before.

GameController holds two hidden-in-inspector Transform fields, `pltr` and `wttr`. During setup they are filled from `playerController.transform` and from `GameObject.Find("WaterProDaytime").transform`. Consumers reach through `GameController.Instance` to get the player's position and forward direction. BotController is the heaviest user. It caches the player transform in a local `pltr` in two places, the method that also sets `HealthCurrent = HealthMax` and `Start`. It also reads the singleton's field directly to compute `CurrentDistance`, to face the player when chasing, to face away when a Calm bot flees, to aim the shooting ray, and to clear the dead timer once the corpse is more than 100 units away.

The need is purely readability. I'm renaming the fields to `playerTransform` and `waterTransform`. I considered adding descriptive properties that wrap the old fields. That would leave two names for the same thing and keep the abbreviations alive, so a straight rename is cleaner. These are plain public fields and are only assigned in GameController, so every read site just needs the new name.

The rename has to land everywhere at once or the project won't compile. That covers BotController, BotSpawnPoint (which uses both fields), Vehicle, MarketItem's bot and fish placement, DropDownMenu, FogOfWar and the `Ahead` helper in MarketTests. I'm leaving BotController's and BotSpawnPoint's own local fields named `pltr` and `wtrtr` as they are. They're private caches, and renaming them would widen the change for little gain, though that could be a follow-up. One thing to keep in mind is Unity serialization. Both fields are `[HideInInspector]` and assigned in code at startup, so no scene or prefab probably holds values for them. If any asset did, the data would be lost. It's worth a quick check, but FormerlySerializedAs shouldn't be needed.

Behaviour must be identical, so the existing tests are the check. MarketTests' `Ahead` measures the distance between a placed item and the point two units in front of the player, now via `playerTransform`. Those tests passing confirms the placement logic still resolves the same transform. A compile across all assemblies, including tests, is the real guard against a missed reference.